Several methods in the card game code use cryptic local and parameter names, such as `mRef`, `b`, `st` and `vector2`, that say nothing about what they hold. A reader has to trace each use to work out its meaning. The names should describe their role, so the stealing and table-taking logic and the card helpers read clearly, with no change in behaviour.

In `GameplayManager`, `TrySteal` and `TryTakeFromTable` both take a `PlayerBase` called `mRef`. It is the player who receives the cards. In `TrySteal` it is skipped as an opponent and gets the opponent's whole pile and then `c` on top. In `TryTakeFromTable` it gets the table combination and then `c`. The name `mRef` hints at "my reference" but does not say that this is the player doing the taking. I'm renaming it to `taker` in both methods, so the pairing with the opponent `o` and the direction of the move are obvious. The renames in the other files follow the same idea: `b` becomes `isNewRank`, `st` becomes `rankValue`, and `vector2` becomes `centre`.

This is purely a rename of parameters and locals, so the signatures keep the same types and order. Callers pass the argument by position and are probably unaffected, but I should check that none use named arguments like `mRef:`, because those would break. No logic changes: the loop order, the `o != taker` check, and the order in which cards are added stay as they are. Existing tests of stealing and taking should pass unchanged. It is still worth having a test that confirms `c` ends up as the top card after a steal.